When the mission being replaced is the last step-by-step mission, picking the next mission wraps to the first single mission of slot 1. If slot 1 has no missions, this throws instead of degrading gracefully. It should yield no new mission rather than crash.

When inPlaceOf is among the step-by-step mission ids in alSbsIds, I take the id after it. If inPlaceOf is the last entry, the index runs past the end, and the code wraps by reading aLinearMissions[0][0]. That indexing throws when slot 1's list is empty, and the existing comment even says so. Any setup where slot 1 has no single missions therefore crashes at this step.

The smallest fix is to check aLinearMissions[0].Count before indexing and set sNewIndex to null when it is zero, then update the comment to say so. I keep the wrap target as slot 1 rather than searching other slots, because that would change which mission is chosen. The code that reads sNewIndex afterwards still needs a look to confirm it handles null. A test should replace the last step-by-step mission with slot 1 empty and expect null with no exception, and with slot 1 non-empty it should still get slot 1's first id.